The saturated hydraulic conductivity estimators in the material code (Rawls 1993, Chapuis, NAVFAC, Fair-Hatch, Zamarin, USBR, Terzaghi) no longer compile. The shared definitions and helper code they import now live under the SVSFEModels namespace, and the SeepSaturatedK ksat fields no longer hand a plain Double to the unit converter. I want these estimators building again against the current shared code. The ksat values they compute must not change, for either metric or imperial soils. Until they build, no saturated-K estimate can be calculated.

Each estimator writes its result into a field on oneSoil.SeepSaturatedK. For imperial soils it then passes that field to UNITS.ConvertUnits("length", False, …) and stores the converted value back in the same field. Some do this on a value divided by 100. The file imports SYMENIA.GeneralDEF and SYMENIA.GeneralCode. Those imports no longer resolve, because the shared definitions and helpers now sit under SYMENIA.SVSFEModels. The fix there is to point both imports at SYMENIA.SVSFEModels.GeneralDEF and SYMENIA.SVSFEModels.GeneralCode. The short references such as UNIT_TYPE.IMPERIAL and UNITS then keep working.

The second problem is the argument to ConvertUnits. The ksat fields now appear to be nullable Doubles, while ConvertUnits takes a plain Double. With strict conversions on, which is probably the case here, that is a narrowing the compiler refuses. The other uses still compile as they are. Assigning a Double into the field widens. Arithmetic such as k_NAVFAC / 100.0R lifts to a nullable result. A comparison such as Rawls_1993_ksat > 0.0R lifts as well, and an If treats it as False when there is no value. Only the converter call needs changing.

I will read .Value at each call site. Wrapping with CDbl would also compile, but it hides what is going on. GetValueOrDefault would quietly turn a missing ksat into 0 and convert that, which would hide a real fault. A nullable overload of ConvertUnits would also work, but it changes a shared helper that many callers depend on, just to suit this one group of estimators. The neighbouring estimator files (Slichter, Rawls 1983, Hazen, Beyer, Kozeny, Kruger) are taking the same .Value route, so doing the same here keeps everything consistent.

I need to check that .Value cannot throw. In Chapuis, NAVFAC, USBR and Terzaghi, the field is assigned from a formula on the line just before the conversion, so it holds a value. In Rawls 1993, Fair-Hatch and Zamarin, the conversion sits inside an If … > 0.0R block. A lifted comparison is only True when a value is present, so the field has one there too. Where the value is divided by 100 before conversion, that division now works on a plain Double taken from .Value. It is the same number as before. Zamarin's De scaling by 0.03937 stays inside the imperial branch after the ksat conversion. As before, De is converted only on success.

Other files need the same treatment, so this file cannot build alone. The two neighbouring estimator files must use .Value in the same way. Anything else that still imports SYMENIA.GeneralDEF or SYMENIA.GeneralCode, or passes a ksat field straight into ConvertUnits, still needs a look. In the Hazen and Beyer code the CSng casts around the converter result stay.

A test should fix the numbers for each estimator on an imperial soil. Chapuis, NAVFAC, USBR and Terzaghi should give the same converted ksat as before, with the /100 step still applied before conversion. Rawls 1993, Fair-Hatch and Zamarin should convert only when the result is positive. A metric soil should skip conversion entirely and keep the raw value. A case that gives a zero or negative ksat should still return False without throwing. For Zamarin, De should come back scaled only on the successful imperial path.